The open issues around the main window are now resolved, including the one where opening a project from the recent list stopped at update_bmp_list. The tests still tolerate the NotImplementedException those issues left, which could hide a real failure. They should run every handler through to the end, and the workaround comments should go.

In the certification test, reopening the program and picking the project from the recent list goes through ProjectTests.Run. Run lets a NotImplementedException through on purpose, and the comment says the opening stops at update_bmp_list (issue 11). Now that update_bmp_list and the other members that Form1.Pending.cs used to hold are probably implemented, that leniency only hides regressions. If the click threw partway, the tree colour checks that follow would be asserting on a half-opened project. The click should go through w.Act so that any exception fails the test. The stale part of the comment also has to go.

The ProjectTests, MfgMacTests and SerialDeviceTests changes also drop Run, the issue 6 try/catch, and the extra BT_PARM_STYLE_Click call in SelectRegion. They share the reflective Call and Query helpers instead of keeping their own copies. The test should pin the blue and red node colours after a full, uninterrupted open of the DUT.